In the method that opens the close-register warning dialog, a local button variable has the same name as a class field, cerrarCajaBtn. A comment has to explain that they differ. Readers easily mix the two up. The local should have a name that makes its role clear without the comment.

When the close-register warning panel opens, the code wires two buttons. The first is the accept button, which closes the warning. The second is taken with panelAdvertenciaCiereCaja.transform.GetChild(4), its listeners are cleared, and CierreDeCajaScript.CerrarCaja is attached. That second button is stored in a local called cerrarCajaBtn, which shadows a field of the same name. The comment says as much. Shadowing like this invites mistakes: a later edit could mean the field and touch the local, or the reverse.

I am renaming the local to confirmarCierreBtn. That describes what it is, the dialog's confirm button for closing the register. With the new name the explanatory comment is no longer needed, so it goes. The child index, the listener reset and the CerrarCaja handler all stay exactly the same. I keep the field's name as it is, because other code probably refers to it and renaming it would spread the change further. There is no change in behaviour to test. A compile plus a manual check that the confirm button still closes the register is enough.